Several local names in the tile drawing code, and in related forms, are misleading or cryptic, which makes the code harder to read and review. A gradient brush is called as if it were a solid blue brush. The folder child-count method's name promises an adjustment it never makes. A thumbnail variable has an unclear "elected" prefix. Elsewhere there are names like "rowsA", "x", "temp" and a misspelled "tabImageOffets". These should be renamed to say what they hold, with no change in behaviour.

In the tile painting code, the header fill is a LinearGradientBrush that runs horizontally from TileHeaderColor to Color.White, yet it is named solidBlueBrush. The folder tile's item count calls CountChildrenAndAdjust. Its own doc comment admits that it just returns dataRow.Children and that nothing is adjusted despite the name. The thumbnail step holds the value that Program.IsInDirtyList writes out in electedThumbnailImageSource, although the value comes from the dirty list. None of these names match what the code does. The same holds for rowsA (export-links rows), x (the Assets set), temp and bitmapFromDirect (the 32bpp-converted image), direct (the response stream), and the misspelled tabImageOffets.

I am renaming rather than restructuring. Each site keeps its logic, and only identifiers and the affected comments change. Renaming CountChildrenAndAdjust to CountChildren touches its definition. I also drop "despite the name" from its summary, since the name is now honest. Every caller needs updating, so I still need to search the project for other call sites beyond the item-count string here. The field and locals are private, so their renames stay within their own files. The comment in the side-menu loop that names tabImageOffets has to follow the field.

There is no behaviour to test, because the output should be identical. The check is that the project still compiles with no leftover references to the old names, including the out-parameter use in IsInDirtyList. A quick visual check should confirm that the header gradient and the "{0} Item(s)" label render the same as before.